Loading older or damaged level saves misbehaves. A format-1 save leaves the level with no camera data, so anything that uses it, including saving again, probably fails. A goal-loading failure triggers a cascade of further error messages. A cut-off format-4 section can leave the enemy director marked present. Damaged saves should report one error, fall back to defaults, and write back cleanly.

Today the reader builds m_cameraData only when readerFormat is at least 2, so an older save leaves it null. Reading m_zoom or writing the level back then probably throws. I'll give it a default SaveData_Camera. When a goal throws partway through, the catch reports the error and breaks, but readerFormat stays high. The later format sections then read from a stream position that is already lost, fail, and each adds its own error. Dropping readerFormat to 3 inside the catch makes every later section take its defaults. That is simpler than guarding each section separately, because the format checks already decide what gets read.

FailedToLoadFormat_4_Data_UseDefaults resets only the timer. The director flag may already be set to true from a partly read stream, so writing the level again would probably claim a director that has no data behind it. I'll set m_enemyDirector_exists to false there. m_rewardsSavedToFile keeps its current value, and the summary comment needs updating to match. The tests should check that formats 1, 3, 4 and 5 load and round-trip. A failed goal should give a single error with the later fields at their defaults. A cut-off format-4 section should report "Format 4" and re-read with no director.